Nothing checks that a sign-off worklist built for more than one physician really shows the reports signed to any of the chosen physicians. A user picks the sign-off group, chooses several physicians and a role, and expects the list area to gather reports for all of them. If only one selection counts, or the physicians are combined as "all of them at once", the list comes up short or empty. We want this end-to-end flow covered, from creating the list through the dialogs to querying it, so a regression shows up before a user hits it.

The tests around creating worklists already drive the real dialogs. They log in with GrantedLogin, open the main window, fill the create dialog through OnForm, activate the new list in WorkListContentSelectorView, and then query it in the list area. The local-cache test that follows works this way. No test exercises the sign-off kind with more than one physician. That is the case where the physician filter has to be combined, and combining it the wrong way fails silently with fewer rows. No production code needs to change, only coverage.

I'll write an end-to-end test in the same style. The test names the list, picks LR_SIGNATURE_WORKLISTS in groupCombo, switches worklistTab to signaturePage, selects "Berg, Anna" and then "Diaz, Clara" in physicanListBox, checks the Radiologist node in the GroupTree, and presses OK. I set SelectedItem twice on purpose. If the list box is multi-select, both stay selected. I still need to confirm its SelectionMode, because on a single-select box only Diaz would remain. Then the test clicks LR_NEW in the library, waits with PumpUntil until the grid has more than 4 rows, and finds the row named "Berg and Diaz sign-off". It ticks the Active box by invoking OnMouseUp on the grid at column 1 of that row, then presses OK. This is the route a user takes. I prefer it to testing the query builder directly, because a slip in how the dialog stores several physicians would also leave the list short.

The assertion depends on the fixture data. One report, CT CHEST's, is signed to Berg for sign-off, and none is signed to Diaz. With "either of them" semantics the query returns exactly one item. If only the last selection were kept, the list would hold Diaz only and return nothing. If the physicians were combined as "both at once", it would also return nothing. So Assert.Single on GetCurrentDataItems after GrantedLogin.RunQuery catches both mistakes. It cannot tell "Berg only" apart from "either", because Diaz has no reports. I accept that, since the data offers nothing better, and I'll say so in the comment.

Cleanup goes in a finally block. It clears ApplicationConfiguration.Current.StandardWorkListsToLoad so the new list does not leak into later tests, and it calls GrantedLogin.Close on the controller.

The test pins down three things. The sign-off list with two physicians can be created and activated through the UI. It shows up in the ListArea worklists under its caption as a WorkListContentController. Its query returns the reports signed to either physician, here the single Berg report.